In DoTFTPUpgrade, the local flag that records whether the firmware upload succeeded is misspelled as "bFinalSuitcess". This makes the retry logic harder to read and search. It should be spelled correctly, with no change to upgrade behaviour.

DoTFTPUpgrade declares a boolean that starts as false. Inside the retry loop it sets the flag to true and breaks when tftpupload succeeds, and after the loop it returns the flag. Its name, bFinalSuitcess, is a typo for "success". The logic is correct. Only the name is wrong, and that matters because anyone reading or grepping for the success path will miss it. The same spelling cleanup is happening alongside this in IsThEPackLiteDeviceAndIniFileCompatible and bEnablLoadNewCloneFileOnlyOption, so I am keeping this to a plain rename.

The variable is local, so only its declaration, the assignment in the tftpupload branch and the return need to change. Nothing outside the method depends on the name. The parameters, including idefaultTFTPBlockSize and breduceTFTPBlockSizeOnRetry, and the catch block stay exactly as they are. A build would confirm that no reference was missed. Any existing test of DoTFTPUpgrade's return value on success and on failure should pass unchanged.